The colour setters for line, fill and string (LineRGB, FillRGB, StringRGB) and the line alpha setter wrap each masked channel in an (int) cast that does nothing, since the values are already ints. Across the library, pointer and text checks also go through throwaway booleans. This noise makes the code harder to read. I want it cleaned up without changing any behaviour.

In LineRGB, FillRGB and StringRGB, each channel goes to Color.FromArgb as (int)(x & 0xff). The alpha setter passes (int)(alpha & 0xff) together with the current linePen.Color. The parameters are int, and masking an int with 0xff already gives an int from 0 to 255. So the casts change nothing. Dropping them keeps the same values and the same wrapping behaviour, which the comment describes: out-of-range values wrap and never throw. The alpha setter still saves and returns the previous alpha. No other approach is worth weighing. I mean to keep the masking, because replacing it with clamping or range checks would change behaviour.

The same cleanup goes across the other controls. Temporary flags such as TestAssignment, invalidPointer, rp and p, which are made only to be negated once, become direct comparisons like pValue != null or tb.Text != sender.Text. I will make sure each new condition is the exact inverse of the old flag, so the write-through and refresh paths still run only when a pointer is linked. In RichText_Box, the constructor comment about the DragDrop handler and AllowDrop will be deleted. I will first check that it is no longer accurate. A test should confirm that LineRGB(256, -1, 300) still gives the same masked colour as before, and that the alpha setter returns the old alpha.